Three things go wrong and nothing in the tests catches them. In the import dialog for a multiple-discharge test, pressing Import with no file path shows the "You must enter a filepath" message but leaves the dialog stuck on its progress page. For a power-profile test, the saved tested capacity comes out larger than the samples saved with it justify. A hands-free run of a file whose test names a cell monitor is never tried, so nobody knows whether the cell readings are saved. I want each of these pinned down so that a regression shows up.

The UI tests drive a new test file through the ribbon and check the saved document. The hands-free test builds one test file, runs the program under mono with `-handsfree` against a simulated CBA IV only, then checks the stop reason and the sample count. Nothing checks the saved capacity against the saved samples, nothing sends the import dialog an empty path, and no run ever uses a cell monitor.

Each gap has a cause in the product code. In the import routine's finally block, `importFinished(result)` runs only inside `if (parser != null)`. When no file opens, the dialog never returns to its first page. I move the call out of that block so it runs with a null result as well. In the power-profile re-plot, `CalcXValue` is passed `ref _ampHrsAccum` and `ref _wattHrsAccum`. Those samples are already in the test's totals, so they get counted a second time, and that inflates TestedCapacity. The re-plot should sum into its own local accumulators instead. The cell reader builds its array in place through `_cells`, so a reader on another thread can see it half filled. Filling a local array and then assigning it avoids that. Finding the selected test from the chart's series index also has to step over the per-cell series when a test has a cell reader.

The import test plugs in a cbamini, opens the new-file dialog and fills it as MultipleDischarge. It presses btnMDImport, then presses btnImport in the import dialog with no path set. I capture the message box text and check that it contains "You must enter a filepath". I also check that btnImport and pnlOptions are both visible again, which means the dialog is back on its first page. Checking only the message would have passed even with the bug in place.

For capacity, I add the check inside the existing loop over mission profile, charge monitor, power profile and dynamic, and only for PowerProfile. The other types don't go through the re-plot. I load the saved file, read T and C from each Samples/S, and integrate with the trapezoid rule, dividing by 3600 to get amp-hours. TestedCapacity must then fall within 3% of that figure. The product pairs the first stored sample with an all-zero previous sample, while my integral starts at the first saved sample, so an exact match would be brittle. The band is tight enough to catch a double count, which comes out well over the limit.

The hands-free test becomes a loop over two device sets. One is "cba4" with no cell reader serial. The other is "cba4,cellreader" with CellReaderSerial set to 800001. Each run writes its own output file, named after its device set, so the second run cannot read the first run's result. Both runs must end with LowVoltage and at least three samples. I assert the Ok exit code only for the plain run. Whether the cell-monitor run should also exit Ok still needs a look before I pin it. The timeout message names the device set so a hang points at the right run.

For the cell readings, the test asserts that some CellSamples/C attribute parses above 1 exactly when a cell reader is present. An unfilled cell slot stays 0, and the check runs both ways: readings must appear with the monitor and must not appear without it. A separate test in another file covers Cancel when closing a changed file. After Cancel, the panel stays open and stays modified. After Yes, the file is saved and the tab closes.